The network manager still compares the current book type against a nested enum value inside BuyBookZIPModel. That nested type no longer exists now that book kinds are a shared, project-wide enumeration, so this file won't compile. The upgrade check must keep treating plain books the same as before.

Right now, when an upgrade is needed, the code hides the camera object, opens panel 40 and gets the UpgradeView. It then checks whether Singleton<BuyBookZIPModel>.Instance.bookType equals BuyBookZIPModel.BookType.book. If so, it calls SetInfo with the upgrade_info and UpgradCallBack. The else path makes the same check before calling UpgradCallBack directly. The bookType field is now a top-level BookType enum whose values are NormalBook, ReadPlanBook and NOBUY, so the nested name no longer resolves. The other callers are already being moved to the top-level enum, for example ReadTreeMapItem switching from BOOKTYPE.NOBUY to BookType.NOBUY.

The old "book" value means a standalone book, so it maps to NormalBook, not ReadPlanBook. I only swap the enum reference. I leave the branches as they are, including whatever the non-matching branches do. Keeping an alias for the nested type would be more clutter than it is worth. A test should pin down two cases: a NormalBook in the upgrade path gets SetInfo with UpgradCallBack, and a NormalBook in the non-upgrade path calls UpgradCallBack directly.